The file lister misbehaves when run under Mono on Linux. A folder opened with "Name only" shows whole paths, because the file name is only taken after a backslash. Picking a type filter can leave the XML filter, or "All files", still ticked next to the new choice, so two filters look active at once. Clicking the insert box in the menu does nothing, because its click is never seen. The app should list bare names, show a single ticked filter and react to the insert box on both platforms.

Today estrai_nome_file walks the path from its last character towards the first with Mid. It stops only at "\" and otherwise returns "". On Linux the separator is "/", so a name is never found. I will also accept Path.DirectorySeparatorChar. That is simpler than calling Path.GetFileName everywhere and keeps the current contract: a string with neither separator, or an empty one, still gives "". On Windows both checks test "\", so nothing changes there. I will update the doc comment to match.

The two routines that untick the filter items list TXT, RTF and DOCX but leave out XMLToolStripMenuItem. The second one also leaves out ALlFilesToolStripMenuItem. So after choosing XML and then another type, both stay checked. I will add the missing items to both routines. The check mark then shows only the active filter.

The insert item is a ToolStripTextBox. Under Mono a click lands on its hosted TextBox and does not raise the item's own Click. In the form's load routine I will hook InsertToolStripMenuItem11.TextBox.Click to the existing InsertToolStripMenuItem11_Click handler, with a short comment saying why. On Windows both events could probably fire, so I still need to check that the handler is harmless if it runs twice.

Tests should cover three things. Opening a folder lists bare names and subfolder names, and "Name and Directory" gives full paths. Each filter lists only its types and leaves itself as the only ticked item, XML included, and "All files" clears the others. Opening a folder with Cancel keeps the current list.